In CadNormalizer, several wall-pairing checks compute 2D dot products by hand from X and Y components, even though the vector type already offers a Dot method that other lines in the same class use. EndpointOverlap also keeps a local copy of a.Length that adds nothing. Make these helpers consistent and easier to read without changing how walls are paired.

Right now the parallelism check in the structural-pair loop and the helper returning the absolute cosine between two candidates both write out a.X*b.X + a.Y*b.Y themselves. Nearby, EndpointOverlap already projects points using Subtract(...).Dot(ad), so the class mixes two styles for the same operation. I plan to switch both hand-written expressions to Dot. This is only a cleanup and should leave results unchanged. I still need to check that Dot on this vector type is the plain 2D X·X + Y·Y. If it also includes a Z term, or does any normalization, the parallel cut-off of cos 1.5° could change for inputs with a nonzero Z. Its existing use for projections suggests it is the plain form, but I will confirm rather than assume.

In EndpointOverlap, the local aLength is read once for clipping, while a.Length is already read directly in the denominator. Inlining it makes both uses look alike, and behaviour stays the same as long as Length is a pure property. The comment about clipping to 0..a.Length and the minimum of 1 in the divisor stays accurate. Existing tests on pairing, parallel tolerance and overlap ratios should pass as they are. A useful extra test is near-parallel and opposite-facing segments close to the 1.5° threshold, to confirm the absolute-value handling still accepts antiparallel lines.